In SkillUpdateHLJZA, two local variables have meaningless names that make the code hard to follow. The spawn position of the main effect is called `vector`, and the time since the effect was created, used in the per-hit window checks, is called `num`. Readers have to work out what each one holds. Please rename both to something descriptive so the skill's timing and placement logic reads clearly. Behaviour must not change.

Right now the skill picks a random point 4 units around m_cSourceRole with RoleBaseFun.GetRandomPosOnAngleRadius and stores it in a local called `vector`. That value is passed to EffectManager.AddEffectFixure, and the returned id goes into m_iNowEffectId. Later, for each of the m_iHitCount hits, it computes GameTime.time minus m_fCreateTime into a float called `num`. That value is compared three times. It must be at least m_lstHitTime[i] and below m_lstEndTime[i] to be in the active window. In the else branch it must be strictly greater than m_lstEndTime[i], with m_lstIsHit[i] set, to count as past the window. The names say nothing about what the values mean, which matters most in the window checks.

I'll rename them to `effectPos` and `elapsed`. Both are locals with narrow scope, so nothing outside the method is affected. I keep every comparison exactly as it is. That includes the odd gap where elapsed equals m_lstEndTime[i] and neither branch fires, since fixing it would change behaviour and isn't the point here. I also leave the loop's other locals alone, such as modColliderProperty and effectById2, to keep this minimal. Before settling on `elapsed`, I'll check that the enclosing method doesn't already declare a local or use a field with that name. No test is needed beyond confirming it compiles and hit timing behaves as before.